The XML persistence code in the QuaviZo.sources classes uses local variable names that are hard to read. In this class (resultatJJ), the StreamWriter that saves the serialized XML is called "stringwriterk". The XmlSerializer used in the two deserialization paths is called "xmlhideraser". Neither name says what the object is. The same pattern is copied across several sibling classes. I'd like these locals to have clear, conventional names in every class, with no change in behaviour, so the code is easier to read and maintain.

In the save method of resultatJJ, the code opens a StreamWriter with File.CreateText(filename), writes XmlizedString, then calls Close and Dispose, all inside a try with a catch (Exception e). There are two load paths. One works on a string s and the other on content. Each one may rewrite the root element to include the xsi/xsd namespace declarations. Each then creates a new resultatJJ, builds an XmlSerializer for this.GetType(), wraps StringToUTF8ByteArray(...) in a MemoryStream, and casts the Deserialize result to resultatJJ. The problem is only the local names. "stringwriterk" and "xmlhideraser" are unclear and don't describe the objects. I will rename them to "writer" and "serializer".

I'm keeping this a pure rename on purpose. It is tempting to switch the writer to a using block and drop the redundant Close/Dispose pair, or to dispose the MemoryStream. I'm not doing either here, because that would change the exception and cleanup behaviour inside the try, and it should be a separate change. The renames are local to each method, so there is no clash. Each load path declares its own serializer in its own method scope.

The same block is duplicated in ClientFinal1, listeChaines, TELREVEXWayF, XMLTVIconList, and probably more classes. I'll apply the identical rename everywhere, so the pattern stays uniform and a later search for the old names finds nothing. No test should change. The project needs to compile, and an existing round-trip test should show that saving then loading a resultatJJ still gives equal content.